The duty-cycle control (the one with the per-row mode column in its cycle grid) keeps its own copy of the mode list. It also has its own copies of the "DC mode" and "switches T2" checks, and of the pre-calculation validation sequence. All of these already exist in the single-mode control. Because the two copies can drift, adding or reordering a circuit or modulation mode in one place silently leaves the other out of date. The T2 check also relies on a hard-coded position in the list. The mode choices, the DC/T2 rules and the validation order should stay identical between the two screens without being maintained twice.

Right now this control builds its own flat `MODE_ITEMS` string array and a parallel `MODES` enum array. Both list three-phase two-level, then the chopper pair, then the AT/I/T/A NPC families. `SingleModeControl` holds the same information grouped per circuit as jagged arrays. `isDc` is a straight copy. `hasT2` here says "boost chopper, or any mode whose index in the flat `MODES` is greater than 7", which only works because the first eight entries happen to be the six three-phase modes plus the two choppers. In `SingleModeControl` the same rule is written against the groups: not in `MODES[0]` and not in `MODES[1]`. That form survives a new mode being appended to the second group, whereas the index-7 version would quietly misclassify it.

The cause is plain duplication. The fix I want is to make `SingleModeControl` the single owner. I will widen its `MODE_ITEMS`, `MODES`, `isDc` and `hasT2` from private to internal. In this control I will derive the flat lists with `SelectMany(m => m).ToArray()` on both jagged arrays. Because both are flattened the same way, the string at index i still corresponds to the enum at index i, which is what the grid's mode column relies on. The local `isDc` and `hasT2` go away, and the validation call sites use `SingleModeControl.isDc` and `SingleModeControl.hasT2`. `System.Linq` is already in use here for `rows.Any`, so no new import should be needed. I prefer flattening over making this control keep a grouped structure of its own. The grid wants one combo list, and a jagged array would only push the flattening into every lookup.

The one thing I have to confirm is that the flattened order is identical to the current hand-written flat order. The first two groups visibly match. For the NPC groups I need to check the rest of `SingleModeControl.MODES` and `MODE_ITEMS`. If rows are persisted or restored by combo index rather than by text or enum, any reordering would remap saved rows. Static initialisation is not a concern, because touching `SingleModeControl`'s statics from this class's initializer runs that type's initializer first.

`ValidateAll` is the other duplicate. Both controls collect the user controls on the parent form, or on the control itself when there is no form. They validate `SelectModuleControl` first and only continue when that produced nothing. Then they validate `HeatSinkControl` and finally the control itself. The only difference is that this control lets a caller pass a `sender` for its own validation. I will move the sequence into `UserControlHelper` as a static helper taking the control and the sender. The module and heat-sink validators keep receiving the control, as they do today. The control's own validation receives the sender, so `sender ?? this` here and `this` in the single-mode control preserve current behaviour exactly. The helper file needs `System.Linq` for `OfType`.

Edge cases: a null mode must still give false from both helpers. `hasT2` guards `mode != null` before the lookups, and `isDc` compares against specific values. The early exit when no module is selected must stay, so the user sees only that message rather than a flood of heat-sink complaints. `DC_Lock_3_phase` sits in the first group, so it is DC but not T2, which matches the current behaviour.

Tests should pin several things. The flattened `MODE_ITEMS` and `MODES` must have equal lengths and the same sequence as today's lists. `hasT2` must be true for boost chopper and every NPC mode, and false for buck chopper, DC lock, the other three-phase two-level modes and null. `isDc` must be true only for buck, boost and DC lock. The validation helper must return only the module message when no module is chosen, and otherwise return heat-sink messages before the control's own.